Three UI behaviours are wrong. When the feedback line is destroyed, later feedback messages still reach its old listener and update a label that should be gone. When a helper such as the camera-colour script asks for the workspace before the scene's workspace has woken, it may end up with something other than that workspace. And the moving light's swing loses any tilt it was given, keeping only its roll. Each should behave correctly, with tests in the UI suite covering all three.

The UI tests touch all three areas but never catch these faults. The feedback test checks that the line clears and moves to its resting position, but never destroys it. The screen-fit test only builds the scene in the usual order. The light check compares the local z angle with sin(time) times 30 and ignores x and y, so a swing that writes the whole rotation passes even if it wipes a tilt. Probably the swing sets full Euler angles with zero x and y, the feedback line adds a listener on the message channel and never removes it, and Workspace.Instance, when read before the workspace's Awake, makes or caches a different object instead of finding the one in the scene. Each needs checking in the component code.

In the feedback test I destroy "Workspace UI/Feedback", advance one frame, send "Loading c0000", and assert the old label is still empty. The fix is for the line to unsubscribe when it is destroyed. For the workspace, I build a scene in which a camera, a SetCameraBGColorAfterLoad helper and then a workspace named "First" are created in that order. After one frame, Workspace.Instance must be "First". Then I reset the player so the normal Load path runs as before.

For the light, I give it a local tilt of (20, 30, 0) before the frames run. Afterwards I check the whole Euler vector with a tolerance of 2: x and y stay at 20 and 30, and z follows the swing. The swing should change only the roll and keep the other axes as they are. The position check stays the same.